The VAT deduction repository filters payments with bare integer arrays: supplier payment types are 2 and 3, and validated statuses are 1, 2 and 3. Nothing in the code says what these numbers mean. Anyone reading or changing the supplier-allocation query has to look elsewhere to find out which payment kinds and statuses count. The filters should be expressed in terms of the domain's payment type and status meanings, with the query results unchanged. The two list/dictionary methods also carry needless temporary locals that could be tidied.

Right now `VatDeductionRepository` keeps two static arrays, `SupplierPayments` set to 2 and 3 and `ValidatedPayments` set to 1, 2 and 3. `ListSupplierAllocationsAsync` probably uses them to restrict payments, which it joins through `PaymentAllocations` and `CommercialDocuments`. I would name the meaning instead: `PaymentType.SupplierPayment` and `PaymentType.SupplierAdvance` for the first array, and `PaymentStatus.Validated`, `PartiallyAllocated` and `FullyAllocated` for the second. The same cleanup is going on across the repositories. Third types, categories and product statuses are getting the same treatment, as are max lengths in entity configurations.

I keep the arrays as `int[]` and cast each enum member, rather than switching them to enum arrays. The entity columns are integers, so `Contains` has to compare against ints inside the EF query. Enum arrays would either break translation or need casts inside the expression. Casting once when the static field is initialised keeps the SQL the same. The thing to verify is that the enum members really carry 2, 3 and 1, 2, 3. Otherwise this silently changes which allocations feed the VAT deduction report.

While here, I return the materialised list and the `ToDictionaryAsync` result directly instead of going through `rows` and `result` locals. Behaviour does not change: the in-memory date filter between `from` and `to`, the projection to `VatDeductionPaymentDto`, and the early empty dictionary in `GetSuppliersAsync` all stay. A test should seed payments of each type and status, including ones outside the sets, and assert that only supplier payments and advances with those three statuses are returned.